When the Maximo equipment-defect sync reads a record, it can fail on two kinds of input. One is a matched level entry whose FRACTION is empty. The other is a createdate that does not parse. Either one stops the rest of the record's fields from mapping. These records should still map, leaving the number or the date unset.

In this loop, each XML node is mapped onto a model inside a try/catch. For the level lookup, the code finds LK_ONE and then reads LK_ONE.FRACTION.Value with only a null check on LK_ONE. If FRACTION is nullable and empty, that throws. The createdate is handled with Convert.ToDateTime, which throws on an empty or malformed string. Either exception leaves the rest of the assignments undone, including US_ID after the date. What the catch does with the record then still needs a look.

I'll add a FRACTION.HasValue check to the existing condition, so EW_NUM is simply left unset. I'll switch the date to DateTime.TryParse and assign EW_DT only when parsing succeeds. That is better than wrapping each call in its own try, and it keeps later fields like US_ID mapping. If the element itself is missing, .Value would still throw a null reference, so that case is not covered. Tests should feed a record with a null FRACTION and one with an unparseable createdate, then assert that EW_NUM or EW_DT stays at its default while US_ID and the other fields are populated.